Colour values in the game system code are wrapped in redundant (int) casts, such as in the colour table and the default black text colour. The casts add noise and suggest a conversion that never happens. The literals should read as plain integers, with identical behaviour.

In the menu drawing code, cc_tbl is built from hex literals like 0x6C00FF, each wrapped in (int). The text rendering path also calls __setColor(app,(int)0x000000) to reset each line to black. Every one of these literals fits below int.MaxValue, so C# already types them as int, and the casts do nothing. They only make a reader wonder whether there is a sign or width issue. Dropping them leaves the values and the types exactly as they are.

I am only removing casts on literals that are already int. A literal with the high bit set, such as 0xFF000000, would be a uint and would need an unchecked conversion, because a plain (int) cast of that constant does not compile. None of the values here are like that. The same cleanup probably applies in other files of the partial class, and I still need to check each one against that rule. No behaviour changes, so a build plus a quick check that the menu colours and black text still render is enough.